The achievement window shows stale data when it is opened again. The done count ("done/total") and each cell's progress bar are set only the first time the window is built. Progress earned later does not show until a restart. Each opening should show the current count and bars, and should apply the hide-completed choice to the current state.

Today UIAchievement writes unLockNumText in Start, and Start runs only once. It builds the cells into uiMap there as well. OnEnable is empty, so hiding and showing the window again refreshes nothing. The fix is to do the per-opening work in OnEnable. That means writing the done/total text, asking every cell in uiMap to refresh its progress with FreshDoneProgress, and re-running SetShowOrHideDone, so a cell that has just finished is hidden when "hide done" is on.

Order matters. On the very first enable, OnEnable runs before Start, so uiMap is still empty and the loop does nothing. The cells are made fresh in Start, probably with current data, but I should check that. I also need to confirm that SetShowOrHideDone copes with an empty map at that moment. UIHistory has the same bug with its completion percent and needs the same treatment. The tests should report new progress, reopen the window, and check two things: the count reads 1/22, and the watchtower bar is at 2/3.